Printed grids ignore most of the print options: the title always uses the same font, pages carry no page numbers or subtitle, and cell text alignment has no effect. Reports need these controls, and the settings class's documentation should say truthfully which options take effect.

Right now GridPrinter reads only PrintHeaders and HeaderText from GridPrintSettings, and it draws the banner in a fixed style. It also sets each data column's size and alignment itself, so the CellProperties defaults never reach a printed cell. HeaderSettings, DataSettings and PrintPageNumbers are stored but never used. I am routing these through GridPrinter as thin wrappers over its dgvPrintSettings rather than handing callers the settings object. Setting the title should also switch PrintHeaders on. Alignment will come from CellProperties, while column widths stay per column because proportional sizing needs them. The footer members still are not printed, so the class comment has to say that plainly, and the CellProperties comment has to say that only alignment applies.

A test should render whole print jobs to bitmaps and compare pages. It should pin that title font, cell alignment and page-number placement each change the output. It should also check that a hidden column is left out and that the subtitle appears on the first page only.